Downloading a simulation result is unreliable in two ways. First, if the request fails, for example because the server cannot be reached, the download still counts as done. For archive results, an empty or partial file is left on disk, and a later call that does not download treats that file as a valid current copy. Second, when an old archive is replaced by a shorter one, bytes from the old file remain at the end and the zip is corrupted. I want failed downloads to be reported as failures with a useful message, and replaced archives to contain only the new content.

In the archive branch, the result file is opened with File.OpenWrite, and request.ResponseWriter streams the response body straight into it. simScaleClient.DownloadData is called only to send the request, and its return value is ignored. File.OpenWrite does not truncate. If an outdated AVERAGED_SOLUTION.zip on disk is longer than the new body, the tail of the old archive stays after the new bytes and the zip is broken. Nothing checks whether the request succeeded either. So when the host is unreachable or returns an error, the code goes on, records DownloadPath, and leaves behind a file that a later call without downloading probably takes as a current copy.

The three CSV branches have the same blind spot. They pass whatever DownloadData returns into UTF8.GetString, build the "Data fetched as CSV" message and write the text to disk. On a failed request that is either an exception or an error body saved as if it were data.

My fix is to call simScaleClient.Execute instead of DownloadData everywhere in these branches. Execute returns an IRestResponse, and I can test its IsSuccessful. This works even with a ResponseWriter, where the body never lands in RawBytes. I could instead check the file's length after writing, or wrap the call in a try/catch, but neither tells an HTTP error from a short valid body. DownloadData also probably hides transport failures rather than throwing. For the CSV branches I decode nestedResponse.RawBytes once the response has been checked. For the archive I switch File.OpenWrite to File.Create, which truncates, so an old longer archive cannot leak into the new one.

On failure I set the message to "Result download failed - " followed by ErrorMessage, or StatusDescription when ErrorMessage is null. A transport failure fills ErrorMessage, and an HTTP error status probably leaves it null but sets the status text. Then I `continue`, which leaves operationSuccess false. In the archive case the response has to be declared before the using block so it is still in scope after the FileStream is disposed. The File.Delete has to come after that disposal, because the handle must be closed before the partial file can be removed. The deletion is what keeps a later non-downloading call from finding the file. In the CSV branches nothing is written before the check, so they need no cleanup.

One edge case is a server that returns success with a short body. That is now written cleanly and is not treated as a failure, which is correct. Another is the point where DownloadPath is set. It stays after the success check, so a failed download never updates it.

The test should sign in against an unreachable endpoint and assert that DownloadResults returns false for both an AVERAGED_SOLUTION archive and a PLOT result. After signing back in, a call with the download flag off should also return false, proving that no stale copy counts as current. It should also plant a large, random-filled AVERAGED_SOLUTION.zip in the run folder, download over it, and check that the result is a valid archive with only new entries. Where the check depends on file times, the test needs to allow for Mono, which takes the older of the change and write times as the creation time. The test helper that looks up the project should capture the project id in a local before the lookup rather than reading Launch.Value inside the lambda.